The doc comments on the record's fields describe their contents wrongly. `TakenAt` and `OldBuild` speak of "badges" when they hold towns, and `ResetAt` suggests only the free reset sets it. I want the summaries to say what each field actually stores, so readers don't misread the save data.

The record class keeps the taken towns in `Nodes`, when each was taken in `TakenAt`, a reset counter, `ResetAt`, and `OldBuild` with `Start` for undoing a respec. The summaries on `TakenAt` and `OldBuild` call the entries "badges", but these are the same town ids that `Nodes` holds. The `ResetAt` summary says "the freebie". I take it that this timestamp is set on any reset, free or paid, though I still need to check the reset code to confirm. If that holds, the current wording suggests a paid respec leaves the field alone, which is misleading.

I am only rewording the comments and changing no field names or types. Renaming would break the save format and other callers for no gain. The other edits in this pass are also clarity-only: local variables with unclear names get descriptive ones. There is no behaviour change, so no new test is needed. Existing serialization tests should simply still pass.